The complementary-information report for expense notes does not work: the header (reception date, file name) and the per-line detail fields (sale date, card number, direction, amounts, commissions, merchant, collaborator code) are filled through an indexed access on the selected row set that does not suit the way that set is held. The report should read each selected row correctly, so the header and every printed line show the right data. Behaviour should otherwise stay the same, including the blanks for rows past the end of the selection.

The report keeps the rows selected for a file in drLignesFichierComplet, and code elsewhere uses its Length property. That suggests it is an array of DataRow, probably the result of a DataTable.Select call, and not a DataRowCollection. The code reads the first element for lblDateReception_Value and lblNomFichier_Value when Length is greater than 0. For the current row it reads the element at intLigneFichier, guarded by intLigneFichier < Length, and fills the detail labels and the debit and credit totals from it. Every one of those reads goes through drLignesFichierComplet.Item(n).

On a VB.NET array the element accessor is the plain indexer. The IList.Item member of Array is an explicit interface implementation, so calling .Item on a typed array probably does not bind at compile time. At best it would need late binding. That is the cause: the accessor does not fit the array type, and none of these values are filled as they should be.

The fix is to index the array directly, as in drLignesFichierComplet(0) and drLignesFichierComplet(intLigneFichier), and keep the following .Item("COLUMN") call, because that one acts on a DataRow and is correct. I considered two alternatives. One is to turn the array into a list or table so that .Item works. The other is to take a single local DataRow for the current line and read all columns from it. The second would cut down the repeated indexing and is tempting. But the goal here is to fix the access, and a mechanical change at every call site keeps the behaviour identical and makes the change easy to review. I'll leave that refactor for another time.

The guards do not change. An empty selection still leaves the designer placeholders in the header, and lblNbEcriture_Value still shows Length, which is 0 in that case. An index at or beyond Length still goes to the branch that blanks lblDateVente_Value, DT_NUMERO_CARTE and the other fields. Null handling does not change either. CDec and Format on a DBNull column will fail just as before, and .ToString on EMETEUR, ECR_MONNAIE and the other text columns still gives an empty string. The "D" test on ECR_LIBELLE2 and the way values add up into decMontantTotalDebit, decCommissionDebit, decMontantTotalCredit and decCommissionCredit are as they were. Only the way the row is reached is different.

I still need to search the rest of this class, and the other reports that probably build their rows the same way, for any other .Item(n) access on these arrays. I also need to check how drLignesFichierComplet and intLigneFichier are declared and filled, to confirm the array type. Anything past the start of the next block, where the remaining labels are blanked, needs the same check.

A test should run the report against a file with several rows that mix "D" and non-"D" values. It should assert that the header shows the first row's date in dd/MM/yyyy format and its file name, that each printed line shows its own values, and that the debit and credit totals and commissions add up correctly. A second case should use an empty selection and confirm that the count is 0 and the placeholders remain. A third should push intLigneFichier past the end and confirm the fields print blank without an index error.